The recommendations list gets out of step with the source recommendations whenever they change. The displayed list starts with two fixed tiles, but adding, moving, removing or replacing a recommendation changes the wrong position. Items land inside the fixed tiles or overwrite the wrong entry. Each source change should affect exactly the matching recommendation tile, and the two fixed tiles should stay where they are.

The handler for the source collection's changes maps each source index onto RecommendationItems by adding one. The comment even says the offset is one. The same comment also says the displayed list holds two fixed tiles, and the Reset branch says a reset leaves only those two tiles. So source index 0 really corresponds to displayed index 2, and every mapping is off by one. An Add at source index 0 inserts a recommendation between the fixed tiles. A Remove or Replace at source index 0 hits the second fixed tile, and a Move shifts the wrong entries. The fix is to use an offset of two in the Add, Move, Remove and Replace branches and to correct the comment. I apply the offset to both old and new indices for Move. The source index stays unshifted when reading from OneDriveGraphObservable.Recommendations. I'm leaving Reset alone, since it reasons in terms of the fixed tiles and not an offset.

Pulling the two out into a named value would tie all four branches to it. Still, a direct fix keeps the change small. A test should start with the two fixed tiles, then add, move, remove and replace items in the source. After each step it should check that RecommendationItems equals the two fixed tiles followed by the source items in order. Changes at source index 0 and at the last index are the cases worth checking.